The MyEcodial module files no longer compile. `JaldeMex.CustomerSoftware.SRP.GUI.Controller.Session` is now a type rather than a namespace, and several imports point at namespaces that are gone or no longer used. The sources need to build again with their behaviour unchanged.

This file imports `JaldeMex.CustomerSoftware.SRP.GUI.Controller.Session` as a namespace. That namespace probably no longer exists, because `Session` is now a class under `GUI.Controller`. A plain using of it is therefore an error. Using `using static` on that type keeps whatever this file pulls from `Session` reachable without qualifying each reference. The alternative is to rewrite every reference, which is more churn across several files, and another touched file takes the same route. I still need to confirm that what this file uses from `Session` is static or nested, since `using static` only exposes those members. The same pass drops the imports for `Notifying.EventHandling` and `JaldeMex.Kernel.ElectricalResources`, which look unused here and may point at namespaces that no longer resolve.

Sibling files need matching fixes. One needs `GuiController` renamed to `GUIController`, and some need `Microsoft.Practices.Unity` switched to `Unity`. There is no runtime behaviour to pin down, so the check is that the module builds cleanly and that the existing tests for these views still pass.